The example console program cannot run the biometric operations at all: any such command ends in "Operação desconhecida". Also, when the retrieve-records command gets a date the calendar rejects, such as 31/02, the program throws an exception instead of passing the date on. The library's own validation and error code should decide and be printed. Both gaps matter because the example exists to exercise the library.

Today the records-retrieval branch turns each date argument into a DateTime with ParseExact and the format "dd/MM/yyyy", then splits it back into year, month and day for RecuperarRegistros. That round trip is the problem. ParseExact throws on impossible dates like 31/02 and on single-digit days or months, so the library's own range check never runs. The library already validates these values itself and returns a code, which the collection tests expect for a bad end date. I split each argument on '/' and int.Parse the three parts, passing year, month and day in the order the method takes them. Non-numeric text or fewer than three parts will still throw, but that is malformed input, not a date the library should judge.

For biometrics, I keep those operations out of this switch and hand them to a helper after it. The helper gets the equipment, the operation name and the queue, and reports the return code through an out parameter. Only when it declines does the "Operação desconhecida" message and -1 follow. A test should check that an impossible date comes back as the library's code.